The shared text helper's methods have meaningless short names, such as the one that parses yes/no inputs and the one that copies a descriptor's attributes into an output row. This makes every operation that calls them hard to read and review. They should have descriptive names, with behaviour left exactly as it is.

In this table-listing operation, the sysresults and includinghidden flags are read through TextHelper.uE with a fallback of false. Each table descriptor is then written out through TextHelper.ai with a trailing false, followed by EndRow. Neither name says what the call does, so I give these helpers descriptive names. I rename the methods themselves rather than adding aliases next to the old ones, because two names for one helper would leave half the call sites unreadable. The nearby comment about the fallback names the helper, so I update it as well, or it would refer to something that no longer exists.

Every caller has to move at once. That includes the column-listing procedure, the ship-to merge, the IncludeLineItems checks, the QBPOS send and receive configuration, and the report-schema code, which uses bh and Mi. Arguments and defaults stay identical. A test should pin down that a missing sysresults or includinghidden still resolves to false, and that each output row still receives the same attributes.